Client-site code that holds a back-office booking cannot go straight to the matching reservation-system booking in an async call. It has to reach into the booking service itself. A back-office booking should be able to return its reservation booking, found by its PNR, or null when none is stored.

A back-office booking already resolves its related objects from the DataContext. GetBrand, for example, returns null for a blank BrandId and otherwise loads the brand through ObjectFabric. It has no such member for the reservation-system booking. The lookup exists only as BookingService.FindGdsBooking(Pnr, context). The client site's models are moving to awaited calls, and a thin async entry point on the booking keeps them from depending on the service directly. I'll add GetGdsBookingAsync(context, ct), which wraps FindGdsBooking in Task.FromResult. TranslateAsync and GetClientForObjectsAsync follow the same pattern: async in shape, synchronous inside, with the token accepted but unused. I'm not writing a truly async lookup because the service offers only the synchronous one.

I still need to check how FindGdsBooking treats a blank or unknown Pnr. The new doc comment promises null when no booking is stored. I also need to place that doc comment so the existing account summary stays attached to its own member. A test should cover two cases: a stored PNR returns that booking, and an unknown PNR returns null.